The consultation form no longer builds against the current Core enums. Its access check uses module names with underscores (for example `Consulta_Interrogatorio` and `Consulta_Estudios`) and a `UsuarioTipo.Doctor` user type. Core now calls these differently, so the code does not match. I want the form to compile again and to behave as before. When a médico has not been granted access to a consultation module, the matching tab should be hidden. For Evaluación, the print-prescription button should also be disabled. Until this is fixed, the consultation screen cannot ship.

The form builds a list of eight access-control modules, one per consultation tab: Interrogatorio, Exploración, Evaluación, Parámetros, Estudios, Vacunas, Cargos and Imágenes. It then loops over them. For each one, when the user type is the doctor type and `accesoService.CheckAccessControl(accessItem, _usuario.Id, _paciente.MedicoId)` returns false, a switch hides the matching `xtp_` page. The Evaluación case also disables `btn_ImprimirReceta`. That logic is fine. The trouble is that the names it uses are not the ones Core exposes now.

There are three mismatches. First, the enum members are PascalCase without underscores: `ConsultaInterrogatorio`, `ConsultaExploracion`, and so on. Estudios is spelled out in full as `ConsultaEstudiosDeLaboratorio`. Second, the user type that means doctor is `UsuarioTipo.Medico`, not `Doctor`. Third, the file imports `RENTENOR.Core.Enums.AccessControlModule` as a namespace. The list's own type is written as `RENTENOR.Core.Enums.AccessControlModule.AccessControlModulesEnum`, so `AccessControlModule` is probably a class holding a nested enum. A plain namespace using cannot import that. To keep writing the short `AccessControlModulesEnum` in the loop and the case labels, I'll switch to `using static RENTENOR.Core.Enums.AccessControlModule;`, which brings the nested type into scope.

The alternative is to fully qualify every reference, the way the list declaration already does. That would work, but it bloats eight list entries and eight case labels for no gain. I prefer to fix the import and keep the body readable. The long-form declaration of `accessList` can stay as it is, because it resolves either way. I'm only renaming identifiers. I'm not touching the order of the list, the condition, or what each case does. The mapping of modules to tabs has to stay one-to-one, and the renamed Estudios member deserves the closest look. It must still hide `xtp_Estudios`, so nobody should read its new name as a different module.

The same renames probably break other forms that use these enum members or `UsuarioTipo.Doctor`. I need to search the interface project for the old names and fix them the same way. The new consultation controls and reports being added alongside probably don't touch these enums, but the project-wide search will confirm that.

A test should cover a user of type `UsuarioTipo.Medico` who is denied each module in turn. In each case it should check that exactly the matching page gets `PageVisible = false`. Estudios de laboratorio should map to `xtp_Estudios`. Evaluación should both hide its page and disable `btn_ImprimirReceta`. A second case should cover a médico with full access and check that every tab stays visible. A third should cover a non-médico user and check that the tabs are never hidden whatever `CheckAccessControl` returns, since the user-type check comes first.